The SysConfig data-source class has messy indentation. In the constructor of ValrelioAppDataSource, the statements sit one space deeper than the surrounding code. The braces and body of Contains sit shallower than the method signature. The same drift appears in a few other files in the common library. I want these brought back in line with the usual four-space nesting, so the code reads cleanly and later diffs stay free of whitespace noise. Behaviour must not change at all.

In the ValrelioAppDataSource constructor, every statement after the FilePath assignment is indented one column past the normal twelve spaces. That covers loading _bizConfig, grabbing the document element, creating the XmlNamespaceManager, binding the root namespace to the "ns" prefix, and calling SelectDataSourceNodes, along with the explanatory comments. Contains has the opposite problem. Its opening brace and closing brace sit at seven spaces instead of eight, and the return calling DataSourceList.Exists sits correspondingly shallow. None of this affects compilation, but it makes the nesting look wrong and invites accidental reformatting later. I'll move each of these lines to its proper depth and leave tokens and comments untouched. That includes the odd spacing inside the Equals call and the trailing whitespace after it. Touching those would turn a whitespace-only cleanup into something reviewers have to read for meaning.

The same cleanup applies beyond this file. In ConfigModule, the constructor is jammed onto the class's opening-brace line and the Group assignment is under-indented, so I'll split and realign it. In the class that builds ConnectionString via GetConnectString, the closing brace of the object initializer is out-dented, and I'll line it up with its opening. Other files get similar treatment. No tests are needed beyond confirming the build still succeeds, since only whitespace moves. A whitespace-ignoring comparison should come back empty.